The member profile edit page opens for any logged-in member who passes another member's name as id, and the apply page puts the id straight into its label as markup. Another member should get "对不起参数有误" with no form, and the label should show the id as plain text.

The edit test today covers a member editing their own profile, the missing-name alert, and an unknown id giving "对不起参数有误". Nothing checks a second, real member opening someone else's id. The page probably looks the row up by the id alone and ignores who is signed in. The fix belongs in the page, but the test has to pin the outcome. I create a second member with Browser.Member, request edit.aspx for the first member's name, and expect the same "对不起参数有误" text the unknown-id case gives. Text alone could pass while the form still renders, so I also assert that txtUserName is absent.

For sqEdit.aspx, the existing test checks the success alert and that applying sets 申请认证 to 1. I request the page with the name wrapped in a b tag, escaped with Uri.EscapeDataString, and assert that Label1's text is the full string with the tags. That holds only if the page encodes the value instead of letting the tags turn into elements.